The disk watcher keeps the tree in step with files created, deleted and renamed on the drive. Today every reported change makes the main window recompute its statistics and views, even when the change happens in a folder the user is not looking at. A copy or delete of many files sends a burst of events, and each one triggers a full refresh, so the window stutters. The views should refresh only when a change touches something they actually show, and a burst should cause a single refresh rather than one per event.

Right now OnDiskChange takes an Action, posts it to the UI thread with OnUIAsync, runs it, and then always calls UpdateStatistics on the main window. AddCreated, RemoveDeleted and Rename are void, so OnDiskChange has no idea whether a change touched anything visible. Every watcher event therefore costs a full views refresh. For a large copy or a delete to the Recycle Bin that means one refresh per file, each on the UI thread, and that is where the sluggishness comes from.

There are two separate problems. The first is relevance. A change deep in some unrelated subtree still updates sizes through AdjustAncestors, and the tree bindings handle that on their own, but the lists only need rebuilding when the item is marked, its parent folder is marked, or it sits directly in the selected folder. I'll express that test as a small predicate, IsShownInViews, that reads Marked on the item and its Parent and compares Parent with MainWindow.SelectedFolder. The second problem is bursts. Even relevant changes arrive in clusters, and refreshing after each one is wasteful.

For relevance, I'll have the three handlers return bool and change OnDiskChange to take a Func<bool>. I considered having each handler call a refresh itself, but that spreads the UI call across three places and makes coalescing harder. Returning a flag keeps the refresh decision in one spot. AddCreated returns true only when it actually attaches a new child under a loaded parent, and the flag is computed after created.Marked is copied from the parent. The early exit where CreateNewFileObjectFromPath returns null, and the case where the item already existed, both return false. The pending-selection callback still runs regardless of the result. RemoveDeleted checks after detaching. Parent probably stays set on the removed object, since the handler already reads deleted.Parent just before removing it, but I need to confirm that RemoveChild doesn't clear it. Rename's move path combines both handlers with a non-short-circuit | so the add still happens when the remove already reported true.

For bursts, I'll add a static IsViewsRefreshQueued flag. After a relevant change, if no refresh is queued, I set the flag and post a second OnUIAsync that clears it and calls UpdateStatistics. Because that second post lands behind the changes already queued on the dispatcher, those changes are applied first and then refreshed once. A debounce timer would also work, but it adds latency and another moving part, while riding the dispatcher queue gives coalescing for free. Everything runs on the UI thread, so the flag needs no locking. The flag is clear again before UpdateStatistics runs, so changes arriving during or after the refresh schedule a new one.

Edge cases come next. If SelectedFolder is null, then a Parent that is also null would compare equal, which is harmless because Find shouldn't return the root's parent. I'll also leave out the old comment's claim that menus and status bar follow the refresh, since I can't see that from here. I still need to check whether UpdateStatistics is also what refreshes the status bar. If it is, off-view changes will leave the totals there stale until the next relevant event, and that deserves a look.

Tests should pin down a few things. A creation in an unselected, unmarked folder must not call UpdateStatistics. A creation in the selected folder must call it exactly once. A burst of several relevant events queued together must produce a single refresh, after all of them have been applied. A cross-folder rename into the selected folder must count as relevant.